In the grid designer's column editor, removing the column that is currently selected can leave the property grid editing that removed column. Instead, the property grid should move to the column that now sits in its place, so later edits apply to a real column.

The test already drives the column dialog. It renames columns through the property grid and checks that a duplicate name brings up a message. It never removes the current column. When btnMinus opens the removal dialog and the user checks a column in checkedListBoxColumns and confirms, the grid's columns change. The property grid probably still holds the removed object, because nothing re-targets it. I need the editor to pick a new target when the current column goes away: the column at the same position, or the one before it if the last column was removed. Simply clearing the property grid would also be wrong, since the user expects to keep editing.

The test adds a column with btnPlus, which probably becomes current. It then removes the last item in the removal list and asserts that the ColumnPropertyGrid's EditedColumn is now named "Column2". This fixes the fallback for the end-of-list case. It also reads the edited object straight from the property grid, rather than trusting grid.CurrentColumn alone.